Promotion discounts that land exactly on half a cent round to the even cent, so a half-cent discount becomes 0.00 instead of 0.01. Invoice totals round half-cents away from zero, so promotion amounts disagree with them by a cent. Promotion rounding should match the invoice totals.

The percentage branch of the transaction discount calls Math.Round with two decimals and no rounding mode. The per-line action does the same with the result of importe for each selected line. In .NET that overload uses banker's rounding (MidpointRounding.ToEven), so 0.005 becomes 0.00 and 0.015 becomes 0.02. The invoice totals round half-cents away from zero, which is why the two drift apart by a cent. I'll pass MidpointRounding.AwayFromZero at both call sites. The fixed-amount branch, where porcentaje is false, passes v through unrounded and stays that way. The price-list currency conversion, which divides by Cotizacion, also rounds to two decimals, so it gets the same mode; otherwise converted prices could still differ from the totals. Other Math.Round calls in the project probably need a look too.

AwayFromZero also applies to negative values, so -0.005 becomes -0.01. That mirrors the positive case, which is what I want. For the test, I'll run Descuento(0.001) against the existing test invoice and assert the single action's Discount is 0.01m. That is a half-cent case, which the old rounding would have turned into zero.